Saving a verified invoice update re-initializes AutoMapper's static configuration on every call. This wipes out every map configured globally elsewhere, so mappings used later by other code fail or behave wrongly. Saving should leave the global mapping configuration untouched.

Today Save calls Mapper.Initialize with a single BatchProcessModel-to-BatchProcess map, then maps through the static Mapper. Initialize replaces the whole static configuration, so any other code that relies on globally registered maps loses them once this runs. The existing comment already records the problem. In a batch run this is probably worse, because the same process may map other types before or after a save. The adjusted test now runs VerifiedInvoiceUpdate twice in one process, which probably makes this shared state more visible.

I'll build a local MapperConfiguration holding the same single map, then map through mapperConfig.CreateMapper(). The map definition and the target object stay the same. I'm keeping it inside Save rather than adding a cached static field or registering it globally. That keeps the change small, and it avoids depending on whatever startup configuration exists. Building the configuration on each call costs a little per save, which is acceptable here. A test should check that globally configured maps still work after a save.